The A/R Invoice Summary Analysis report (FIN373) fails when header text contains an apostrophe. This happens with a facility named like "St. Mary's", a user such as "O'Brien", a payor name, or a level-of-care description. That text is placed inside a single-quoted Crystal formula, so the apostrophe ends the literal early and the formula breaks. The report then either errors or shows a garbled header. Any of these values should appear exactly as entered. The sibling billing reports that build their headers the same way need the same fix.

The report builder sets the text of several formula fields on the header by gluing values between single quotes, for example "'" + facility name + "'". Crystal reads that text as a formula whose value is a string literal. Some of the values are fixed, like the report title and the "FIN373" number. Some come from dates formatted with ToString("MM/dd/yyyy"). But the facility name from the /Report/@FacilityName attribute, the UserName from the cached SecurityContext, InsurancePayorMasterText, InsurancePayorText and the Level of Care textvalue are free text that users or administrators enter.

The cause is plain. An apostrophe inside any of those values closes the literal early. Crystal then sees trailing tokens it cannot parse, and the formula fails to compile when the report runs. In a Crystal single-quoted string, the escape for a quote is to double it. So each free-text value needs Replace("'", "''") before it is joined in, and the outer quotes stay as they are. I am choosing this over switching the delimiters to double quotes, which would only move the problem to names that contain a double quote. I am also choosing it over turning these headers into report parameter fields. That would be cleaner, but it means editing every .rpt layout, not just the code that builds the formula text.

I leave the constant titles and the date-formatted fields alone, because nothing in them can hold a quote. One edge case worries me. Joining a null string used to give an empty string, but calling Replace on a null InsurancePayorMasterText or InsurancePayorText would throw. I need to check that those properties are always filled, for example with an "All" text, before I rely on calling Replace on them directly. The XML Value calls would already throw on a missing node, so they don't get any worse. The Date Filter textvalue is also joined into a quoted formula, so it probably deserves a look too.

The same pattern is copied into the sibling billing reports: the invoice detail report (FIN374), the facility aging by month by service report (FIN326), and the facility aging by month report that switches to FIN335. In the two aging reports, the Unit Selection OrgUnitName goes into a header as well. Each needs the same escaping on the facility name, user, payor pair and its free-text parameters, or the fix will behave differently from one report to the next.

A test should build the report with an apostrophe in the facility name, in the user name, in both payor texts and in the level-of-care text. It should then check that each formula's Text doubles the quote inside the outer quotes, and that the rendered header shows the single apostrophe exactly as entered. A second case with plain values should show the output is unchanged.